Several lookup pickers in the mobile edit screens show each choice as its raw identifier plus its description. This applies to location, checkbook, credit card processor, customer credit card, prospect class, prospect source and opportunity status. The internal IDs mean little to field users. They clutter the small-screen lists and make entries harder to scan. These pickers should show only the human-readable description, such as the warehouse name, checkbook description, processor name, card description, class, source or status text. Selection must still store the same underlying ID, and the other pickers should keep their current display.

Each of these qualifiers is a BOSelectionQualifier built from a DataPuller type, a DataFetcher bound to a MobileService.SVC list call, a key column, a SelectionColumnDisplayType, and a description column. Some also take trailing boolean flags. The seven in question are the location, checkbook master, credit card processor, customer credit card, prospect class, prospect source and opportunity status qualifiers. All of them pass SelectionColumnDisplayType.ValueAndDescription today, so the picker renders the key column (Location, Checkbook_ID, CC_Processor_ID, CC_ID, Prospect_Class_ID, Prospect_Source_ID, Opportunity_Status_ID) alongside the description column. That is why users see the internal IDs.

The need is purely presentational. The display type argument already controls this, and the enum has a Description member, so the fix is to pass SelectionColumnDisplayType.Description for these seven definitions. I'd rather not touch the shared selection view or alter how ValueAndDescription renders. That would ripple into every other qualifier that deliberately shows both parts, and the request is scoped to these lookups. I also keep the key column argument unchanged, because it is still what gets written back to the record when the user picks an item. I keep the description columns and the trailing flags exactly as they are too: Warehouse_Name with true, false for location; Description with false for checkbooks; the true, false flags on opportunity status.

One edge case is duplicate descriptions. Two locations could share a warehouse name, and two customer cards could have the same CC_Description. Once the ID is hidden, users can't tell those apart. That's acceptable for this request, but worth noting. Another is an empty or null description column. With Description-only display the row could appear blank. I should check how the selection control renders Description when the value is missing, and whether it falls back to anything. I also need to check how the currently selected value shows in the edit field. If the same display type drives the closed-state label, that label will change too. That is probably desirable, but I should confirm it.

Nothing else should need to change if Description is already a handled member wherever SelectionColumnDisplayType is consumed. Other qualifiers that already use Description would confirm that, and I should check that nothing in the selection list code special-cases these particular qualifiers expecting ValueAndDescription, for example for search or filtering on the ID. If search matches against the displayed text, users can no longer find an item by typing its ID. I should be aware of that behavior change.

A test should build each of the seven qualifiers and assert that its display type is Description. It should also assert that the key column and description column are unchanged, so the stored value is still the ID. A check against the rendering helper would confirm that a Description-type row yields only the description text, and that a neighbouring qualifier such as CreditCardQualifier keeps its existing display type.